Road alignments we import hold spiral transitions, and these come in as either clothoids or cubic parabolas. Today we have no way to work out where a point lies along a spiral or what its heading is there, so we cannot draw the spiral or stake it out. We need positions and azimuths along both kinds of spiral. Importers also write the same enum values under other names, such as Cubic, Clockwise and Way1, and those names should be accepted. The unit conversions applied to imported angles and distances should be covered by tests so that they cannot drift without notice.

The test class currently covers only service registration in PlatBase and nothing on geometry. CogoManager offers angle helpers such as TransformCartesianAngleAndGeographicAngle, but it has nothing that walks along a curve. A Transition needs a way to turn a length along the curve into a coordinate and an azimuth. Both the clothoid and the cubic parabola have to work, because the two importers use different types. X is north and Y is east, the azimuth is in degrees from north, and Right turns toward east.

For the clothoid, the curvature changes linearly from 1/StartRadius to 1/EndRadius, and a radius of 0 means a straight. I could use the textbook series, but it assumes the spiral starts on a tangent, and it loses accuracy for partial spirals between two radii. I will instead integrate the heading θ(s) = θ0 ± (k0·s + (k1 − k0)·s²/(2L)) with Simpson's rule. The step count is even and at least 16, and it grows with length at roughly one step per metre or more. That handles start radii other than zero without any special cases. For the cubic parabola, the closed forms y = x³/(6RL) and θ = atan(x²/(2RL)) are exact in their own terms, so I will use them directly. When RL cannot be formed, I will fall back to the clothoid azimuth. CalcTransitionCoordinateByLength chooses the formula by TransitionType, and Transition.ToLineString samples the curve through it whenever no stored coordinates exist.

Callers spell some enum values differently. The fix is to add aliases in the Definition enums rather than write mappings at each call site: Cubic and Cubic_Parabola for CubicParabola, and Clockwise, Way2 and similar names for the LineDirection values. The aliases share the same underlying value, so any switch that already exists keeps behaving the same. This test file now needs the Cogo, Definition, Geometries and Units namespaces.

The tests should pin the results against independent values. For a clothoid with L = 100 and R = 200, so A² = 20000, the series gives x = 99.37681 and y = 8.29621, and the end turn is 0.25 rad, or 14.32394°. The check at 4 decimals is a fair bound for Simpson's rule at this step count. A left turn has to mirror the offset and give Y = 491.70379. For a cubic parabola of the same size, the along-tangent distance is exactly 100, the offset is 100³/120000 = 8.33333, and the turn is atan(0.25). The spiral in the test starts at N1000/E500 with azimuth 0 and start radius 0, so these absolute values follow directly.

The unit tests cover DMS in ddd.mmss form, including a negative value where the sign has to apply to the whole angle and not only the degrees. They also cover gon, where 100 gon is 90°, and radians, where π is 180°. For distances they check international feet, where 100 ft is 30.48 m exactly, and US survey feet. A US survey foot is 1200/3937 m, so 30.48 m comes to 99.9998 survey feet when rounded to 4 places. This confirms that the two kinds of foot are not mixed up.